The generated Ruby binding code is wrong for float-typed attributes. When an attribute's schema type is double or single, the single-value path still emits a fixnum type check, so float arguments get rejected. Also, in array mode the DIMENSION_ID lookup is generated incorrectly. Generated bindings should accept floats and read dimension IDs properly in both modes.

This generator writes C++ glue that takes Ruby values. When lMode < 1000, each attribute arrives as an array named lName + "Arr" and gets an rb_check_type against T_ARRAY. Otherwise it is a scalar, and the code checks it against T_FIXNUM unconditionally. That check is wrong for schema types "double" and "single", so a Ruby Float would fail. I plan to skip the fixnum check when aSchema[lName].type is one of those two. That lookup indexes the dictionary directly. It is probably fine because the same names are used against aSchema elsewhere, but it is worth confirming that every lName is in the schema. A proper T_FLOAT check might be better later. For now I just stop the false rejection.

For DIMENSION_ID, WorldTypeToOTFieldAccessValueForID currently gets the bare name plus a boolean that means array mode. I would rather build the access expression here: in array mode pass "ruby->rb_ary_entry(" + lName + "Arr, 0)", otherwise pass lName, and always pass false. That way the helper only converts a single Ruby value. Its handling of the boolean still needs a look. Tests should generate both modes and check for a float attribute with no T_FIXNUM check and for the rb_ary_entry expression in the dimension ID.